The connection status enum is named CALVORIXBackendConnectStatus, which ties a public name to "backend" wording that no longer fits. Callers such as the CLI, which checks whether a database folder opens, should compare against the renamed CALVORIXConnectStatus.OK. The CLI's behaviour must not change.

The CLI calls CALVORIXConnect.connect(path, null) and compares conn.status against the OK value of the status enum in two places. The first check decides whether to create the store when /init was given. The second throws NotSupportedException with "Database folder error: " plus conn.statusString whenever the status is still not OK. The status type is being renamed to CALVORIXConnectStatus and keeps OK = 0 along with the failure values FailCalvorixFolderNotFound, FailNoSqlFile, FailInvalidDbVersion and FailOther. Both comparisons therefore only need the new type name. The logic and the order of the checks stay the same. I am not adding an alias or keeping the old enum alongside the new one, because two names for the same statuses would confuse callers.

Other code probably still uses the old name, most likely the connect method's return type and anything that produces statusString. I need to update all of it, and the build will show anything I miss. A test should confirm that connecting to a missing folder without /init still throws the same error message, and that /init on a folder that already opens leaves the store untouched.